The gateway's transmittal types are built against the outgoing-package types from BTSTypes (person, recipient, item, attribute-template, file-binding and related-version info). The service contract now delivers outgoing package data as the shared "draft" types. The gateway needs to build and compile against those types so that external persons, recipients, items and attributes on outgoing packages keep mapping correctly.

Right now PWTrExternalPerson's constructor and its static Create take BTSTypes.Operation.GetOutgoingPackage.PersonInfo. Sibling files take GetOutgoingPackage's ItemInfo, PackageItemAttributeTemplateInfo, ItemAttributeInfo, FileBindingInfo and RelatedVersionedPackageInfo. Those payload shapes now come from BTSTypes.Operation.GetDraft, so every signature that names the old nested types has to move across. Otherwise callers that pass the draft objects will not compile. I keep the fully qualified names in these signatures instead of adding a namespace import. GetIncomingPackage declares types with the same short names, and GetOutgoingPackage is still imported for things like OutgoingPackageInfo, so a bare PersonInfo or ItemInfo would probably be ambiguous. For the same reason I add a file-level alias that binds OutgoingRecipientInfo to the GetDraft version.

BTSTypes.Operations seems to be a type and not a namespace. So the using becomes "using static". The fields read from PersonInfo, starting with PersonEmail and PersonName, must exist on the draft type with the same meaning. A test should check that a null personInfo is still handled and that email and name carry through to the person.